The scenes our host builds for the game scripts are missing wiring that the real scenes have. In the Logo scene, the logo clip never learns which Logo it belongs to. In the Menu scene, Menu never gets its gold and cash bar. The party slots and the Party carousel's character holders have nothing for a touch to hit, so tapping them does nothing. The tab scenes' Menu and gold/cash references also get flagged as unwired, even though Menu supplies them at runtime. Each scene should be wired the way the game expects, so these flows can be exercised.

Right now the Logo level creates a Logo object and a "Logo/logo" object carrying Logo_Ani and an Animation. It points the Logo at the clip, but never points Logo_Ani back at the Logo. The clip is the one that sends Event_End, so it probably needs that back-reference to tell the Logo it has finished. I'll set Logo_Ani.logo to the Logo component from the existing object, through the same Set<T> helper the other wiring uses.

In the Menu level, the "Gold&Cash/Gold&Cash" object with GoldCash is created but discarded, and Menu's setup only fills MainCamera, Parent_PartySlot and PartySlots. I'll keep the bar in a local and assign its GoldCash to Menu._GoldCash, the same way the camera is captured and handed over. Looking it up by path with Get would also work, but keeping the reference is more direct.

Touches are the other gap. The PartySlot objects and the Party carousel holders "Parent_Party/Root_Party/Character/<class>" have no collider, so a raycast from a touch has nothing to hit. I'll add a BoxCollider to each PartySlot next to the PartySlot component. For each class holder I'll create the holder itself with a BoxCollider before its Level/LevelNumber, EXP/Gauge and Lock_Icon children. I need to check that Obj on a path that already exists, or that is created implicitly as a parent of a child path, attaches the component and doesn't fail or make a duplicate. Ordering the holder first avoids relying on that. I'll update the comments to mention the colliders.

The tab scenes (Main, Inventory, Shop, SkillTree, Party, StageSelect) are built with Tab(script) and have no Menu or bar of their own. Per the comment I'm writing, Menu hands each tab itself and its gold/cash bar through its Init* calls. So those Menu and _GoldCash fields are legitimately empty at scene load. They belong in the list of "Script.field" entries the checker tolerates, next to the popup entries. I'll add one entry for each field per tab. I should confirm that each of those scripts really declares fields named Menu and _GoldCash, or the entries are dead. I should also confirm that Menu.Init* really does set them.

A test should load Logo and check that the clip's logo is the Logo component. It should load Menu and check that Menu._GoldCash is the bar's GoldCash and that each PartySlot has a BoxCollider. It should check that every Party class holder has one. It should also confirm that the unwired-reference check no longer flags the tab scenes' Menu and _GoldCash, while still flagging anything else left unset.